The production branches of the Factura class still build their requests with the separate production proxy classes (the `afip` and `f1AFIP` families). The test branches use the `afipTest` and `f1AFIPTest` classes. Keeping two sets of generated client types in step is error-prone.

All branches should use the same client types as the test path. This covers the last-voucher lookup, the dummy status check and the XML dumps of responses. Production calls must still work and still reach the production endpoint. Saved response files must keep serialising without type mismatches.

Today this part of Factura has two branches. The test branch uses one set of proxy types. The branch commented as the production point of sale builds `afip.FEAuthRequest`, `afip.FELastCMPtype` and `afip.Service`, and reads an `afip.FERecuperaLastCMPResponse`. The dummy status calls also work with `afip.DummyResponse` and `afip.Service`. When `ArchivoXMLRecibido` is set, those responses are written out through an `XmlSerializer` built with `GetType(afip.DummyResponse)`.

What I want is for every path to rely on a single generated client, `afipTest`. The production branch then differs only in which endpoint it calls, not in which classes it instantiates. The other Factura pieces move the same way. The batch request code switches its `FERequest`, `FECabeceraRequest`, `FEDetalleRequest` and `FEResponse` types. The f1 code switches to `f1AFIPTest`. The `Imports WSAFIPFE.afip` at the top of another file becomes `WSAFIPFE.afipTest`.

I'm changing the types in place rather than adding a shim that converts between the two namespaces. The generated classes appear to have the same members, since `cuit`, `Token`, `Sign`, `TipoCbte`, `PtoVta`, `cbte_nro` and `RError.perrmsg` are all used the same way. A straight swap keeps the call sites unchanged, whereas a converter would add code for no gain. The serializer type has to move together with the instance. An `XmlSerializer` for `afip.DummyResponse` handed an `afipTest.DummyResponse` would fail at serialisation time. That failure would land in the catch and probably only show up as an error message.

The real edge case is the endpoint. A generated `afipTest.Service` probably defaults to the homologation address. An unchanged comment in this file says the status check runs against the production service. The f1 code explicitly assigns `f1s.Url = f1DireccionServicioURL` and notes that the test client keeps its own default address. In this file I still need to check that every production-branch `servicio` gets its `Url` set before the call, for the last-number lookup and for both dummy checks. If it doesn't, production traffic silently goes to the test host. The proxy and timeout handling stay as they are. I also need to search the rest of the project for any remaining `afip.` or `f1AFIP.` references, so no path is left on the old types.

A test should confirm a few things. The production last-voucher lookup returns `cbte_nro` and the error message through the new types. A dummy call with `ArchivoXMLRecibido` set writes a readable XML file without raising. Most importantly, the request from a production-configured Factura goes to the configured production URL and not the class default.